When a control point is dragged on a path that mixes straight and curved segments, the code decides which segments count as straight by looking at an unrelated flag, buildOnly. So curves can get their angles overwritten, or straights can keep stale angles and break the joints. Straight/curve checks should rest on whether the segment really is a curve.

Right now, when the dragged point becomes the end or the begin of a segment in m_newSegments, the code recomputes beginAngle and endAngle from Atan2 of the end-minus-begin vector. It does this only when buildOnly is false. The joint-correction loop then skips segments that have buildOnly set. Both comments say the rule is meant to apply to straight lines, but buildOnly does not say whether a segment is a curve. A curve that is not build-only gets flattened to a chord angle, and the joint fix runs from the wrong segments. The similar control-point code elsewhere tests tight for the same purpose, which has the same kind of mismatch.

I'll test the segment's IsCurve property instead, in all three places in this file. The related control-point code, and the rail allocator's segment loop, are moving to IsCurve as well, so every place shares one notion of straight. I still need to check that IsCurve is set for every segment type the editor builds. A test should drag a point shared by a curve and a straight. It should check that only the straight's angles follow the new direction, and that the curve keeps its angles.